When a counter archive holds a corrupt record, for example one with a zero or overrunning length, parsing aborts and the output writers are left open. A malformed archive should still abort, but the output files should always be closed. That keeps them flushed and releases their handles.

Right now the parse method calls PrepareOutputFiles, walks the records in allBytes using getRecordEnd, builds an InstanceHeader, writes the needed rows with writeDataRow, and only then calls CloseOutputFiles. getRecordEnd throws on a zero or overrunning length. That exception skips the close call, so the writers stay open. The existing comment already admits this. Anything written so far may never be flushed, and the file handles stay held.

I'll wrap the record loop in try/finally and call CloseOutputFiles in the finally block. I won't catch the exception, because aborting the archive on bad data is still the wanted behaviour. I only want cleanup to happen. Using blocks don't fit here, since the writers are managed through the prepare and close methods and not through local variables. It still needs a look whether CloseOutputFiles tolerates writers that are partly written. I'll also update the comment. The metadata extraction elsewhere gets the same cleanup treatment. A test should feed a record with a zero length and assert that the exception propagates and the output files are closed afterwards.